When several TRX_TrasyPowiazania rows are deleted in one statement and even one of them is already queued in URE_UsunieteRekordy, the delete trigger records none of them. The other deleted IDs never reach the deletion queue, so they are never sent on. Each deleted ID that is not yet queued should be recorded on its own, and IDs already queued should not be duplicated.

Right now the AFTER DELETE trigger wraps the whole INSERT INTO URE_UsunieteRekordy in IF NOT EXISTS. That check joins DELETED to URE_UsunieteRekordy on URE_TabelaNazwa = 'TRX_TrasyPowiazania' and URE_TabelaID = TRX_ID. For a single-row delete this works. For a multi-row delete, one match is enough to skip the insert for every row, and the class summary says this outright. The check is set-level, but the intent is per row. I'll change the guard to IF EXISTS(SELECT 1 FROM DELETED), which only skips statements that deleted nothing. The duplicate check moves into the insert as a correlated WHERE NOT EXISTS against URE_UsunieteRekordy, keyed on the table name and TRX_ID.

I could drop the outer IF entirely, since an empty DELETED inserts nothing anyway. Keeping an EXISTS on DELETED leaves the statement shape the same and avoids a pointless probe of the queue. The KMR_KomunikacjaRekordy delete that follows is unchanged. The NOLOCK hint on the lookup stays as it was. The summary comment needs rewriting to say that only IDs not already queued are inserted.

A test should delete several rows where some IDs are already queued. It should then check that exactly the missing IDs are added with CzyWyslane 0, and that no duplicates appear. It should also cover a single-row delete of an already queued ID, which should insert nothing, and a delete that matches no rows.